The using block in this file imports namespaces it does not need: the Framework BE.Util and BusinessEntity namespaces, the WELNORENCommon set, and WELNOREN.BE.Util. That clutters the file and ties it to assemblies it may not use. Strip them so only the imports the code relies on remain.

The header currently pulls in SelsaRo.U8.Framework.BE.Util, Framework.BusinessEntity and its Manager, four WELNOREN.WELNORENCommon namespaces (the root plus Exceptions, Util and BaseClass), and WELNOREN.BE.Util. Alongside these sit Framework.BE, Exceptions, Resource, BizBase, BAS, BAS.BE, WELNOREN.BE, the BFDispatcher pair and DOSchema. New business entity classes in SelsaRo.U8.SF.BE use WELNOREN.Common rather than WELNORENCommon. That suggests these imports are leftovers from an older layout. A sibling file has the same block and gets the same cleanup, so I'll treat both alike.

I'm keeping the duplicated Framework.Exceptions using. It is only a compiler warning, and removing it is not part of this task. The real risk is a type the body still resolves through one of the dropped namespaces, probably a helper from a Util namespace or a base class. I still need to check the body for that. If a dependency turns up, the usual fix is the type's new namespace rather than restoring the old import. The check is that the project compiles without new unresolved-type errors and that behaviour doesn't change.